The test arena's layout is changing. The two teams now start farther apart, at ±16 instead of ±8. Water is reached from a different spot, and the tall wall now sits at x = -11, spanning z = -8 to 8. The nav test still assumes the old wall at x = -14, z 1–11. It needs to follow the new geometry so it keeps proving that pathfinding routes around the wall rather than through it.

NavFindsARouteAroundTheWall picks two points on either side of the wall. It asserts that the straight line between them is blocked and runs Nav.Begin until the search finishes. It then checks two things about the path. Some waypoint must pass beyond the wall's ends in z. No segment that crosses the wall's x plane may cross it inside the wall's z span. Every x and z value in the test is tied to the old wall at x = -14, z 1 to 11. Now that the wall is at x = -11 from z = -8 to 8, the endpoints at -16.5 and -11.5 no longer straddle it, so the test no longer checks what it claims to.

I move the endpoints to x = -13.5 and -8.5, 2.5 m either side of the new wall, and put them at z = 0, its middle. From there the detour is symmetric and the line is definitely blocked. The waypoint check becomes z < -8 or z > 8. The crossing check tests sign changes of x + 11, interpolates z at x = -11, and requires it to fall outside -8 to 8. I keep the 1.3 m end tolerance and the comment, updated to the new coordinates, so the test stays readable. Other tests that depend on the layout, such as the water spawn, probably need the same kind of update.